Two query helpers in the framework extensions call ExecuteReader and load the results into a DataSet, but they never dispose the SqlDataReader. Each reader should be reliably closed and released once its results have been loaded, so that it cannot hold the connection or leak.

Both methods already put the SqlCommand in a using block, and the first one also adds parameters to it. Each then calls myCommand.ExecuteReader() and keeps the result in a local myReader. That reader is passed to ds.Load with LoadOption.PreserveChanges into a "result" table and is never disposed. DataSet.Load probably closes the reader once it has read everything. Even so, if Load throws partway through, the reader stays open on the connection until garbage collection, and later commands on the same connection could then fail.

The smallest fix is to create the reader in a using statement around the Load call alone. I also move its creation below the DataSet setup, so the reader is open for the shortest time. The rest of each method keeps reading ds.Tables[0] after the reader has been disposed, which is fine because the data has already been copied into the table. A test should check that the connection can run another command right after each helper returns, including after a load that fails.